This unsafe interop code is cluttered with casts that do nothing. Pointers get cast to the type they already have before being passed on. Typed pointers get cast to void* where C# converts them implicitly: in delete calls, in returns from void*-returning release helpers, and in the @new branch of the allocation ternaries. The noise makes it hard to see which casts actually reinterpret memory, and those are the ones a reader has to check. I want every redundant cast removed across the affected files, with behaviour unchanged and every meaningful reinterpretation kept.

In this file, the release helpers such as ReleaseVertexBlock, ReleaseConnectorBlock and ReleaseHyperedgeTreeNode take an already-typed pointer. They pass it to a destroy routine under a cast to its own type, pass it to delete as (void*)block, and return it as (void*)block. The range-copy wrappers do the same thing: CopyVertexRange, CopyConnectorRange and the WithAlloc variants cast _First, _Last and _Dest to the exact types they were declared with. So do the assignment helpers AssignOtPointer, AssignYfPointer and AssignXpPointer, along with RelinkListHead, CopyYaWithKey and SetHyperedgeEdgeSlot. None of these casts change anything. C# converts any pointer type to void* implicitly, and an identity cast is a no-op.

The cost is readability. Mixed in with these are casts that matter. (StandardLib.zh*)self hands the record in as an allocator. (StandardLib.Record16Part124*)(*(long*)_List_data) turns a stored address back into a pointer. The outer cast on the allocation ternaries turns void* into the element pointer type. With the identity casts sitting around them, those real reinterpretations are easy to skim past. I want only the casts that carry meaning to remain.

My approach is narrow. I drop a cast only when the source expression already has the target type, or when the target is void* and the source is a typed pointer. I'm deliberately not touching the casts to different struct types, such as NativeBlock16Slot132* and PairPtr* in the first release helper, or zi*, zj* and zh* on self. Those encode aliasing that the callees depend on. In the allocation helpers I remove only the inner (void*) around @new(...). This assumes @new returns a typed pointer, or void* itself, so that both arms of the conditional still unify with AllocateLarge's result and null. I need to confirm @new's return type, because if the arms stop agreeing on a type, the ternary will not compile. The outer cast to StdNqPointer*, NodeAllocatorBase* or yf* stays, since it is a real conversion out of void*.

There are some edge cases. Overload resolution on delete has to stay the same, so I'll check that delete has a single void* parameter and that no typed overload would now be chosen instead. The *(long*) dereference casts stay as they are, because they read raw memory. Constants like 16uL keep their suffix in this file.

In the other files the same cleanup runs in parallel. The (ulong) casts on integer literals go, both in delete size arguments and in the KeyValue returns. That depends on the constants converting implicitly to ulong, which they do as non-negative literals. Identity casts on dereferences go too. AssignEdgeInfPtr still keeps its casts there, which is fine: this is a cleanup pass, not an exhaustive one. I'll rebuild the whole project, since any cast I misjudge shows up as a compile error rather than a behaviour change.

The generated IL should be identical. For tests, the release helpers should return the same address they were given, and should call delete with the right size only when bit 0 of flags is set. The allocation helpers should return null for a zero count and take the AllocateLarge path once the byte size reaches 4096. For example, 300 elements is 4800 bytes and goes to AllocateLarge, while 10 elements is 160 bytes and goes to @new. The copy and assignment wrappers should still forward self as the allocator with the same pointers.